When the chosen save folder can't be created, the tool window should show "Can't use the save folder" with the reason and stay idle, exactly as before the click. It should not briefly enter its running state or risk leaving controls stuck in a half-run state.

Today the run first builds a fresh `_cts`, disables `_go`, `_saveOne` and `_replace`, sets up `_bar` and whatever else the start of a run touches. Only then does it try `Directory.CreateDirectory(folder)`. On failure the catch has to unwind all of that by hand: it collapses the bar, nulls `_cts` and re-enables the three buttons. That unwinding must mirror the setup exactly. Anything else the run start changes, or adds later, is probably not reset, and the window flickers into a running look for nothing.

I would rather check the folder before any run state exists. Then a failure only needs to set `_status.Text` and return. I'm not adding more reset code to the catch, because that keeps the same fragile pairing. The per-item status clearing already happens earlier and can stay where it is. Saves next to the originals (`folder == null`) still skip the check. A test should point the save folder at a path that can't be created and confirm four things: the error text shows, the buttons stay enabled, the bar is not shown, and `_cts` stays null.